Removing a friend from the saved friends list leaves a stale name entry behind. The last slot's ID key is deleted twice, so its name key is never deleted. Old names then linger in PlayerPrefs past the shrunk list and can resurface or clutter storage. After a removal, the vacated last slot should be fully cleared.

The friends list lives in PlayerPrefs as paired keys, "FRIENDS_ID" plus an index and "FRIENDS_NAME" plus an index. When a friend is removed, in both the loop-based path and the single-index path, the code copies the entry at fcount into the freed slot. It then means to wipe the fcount slot, but it calls DeleteKey on "FRIENDS_ID" + fcount twice. The second call is clearly a copy-paste slip. The "FRIENDS_NAME" + fcount key survives and orphans a name beyond the list's end. If a later add writes an ID into that slot without also writing the name, the old name could show up again. I'm inferring that from how the pairs are read, so it's probably rather than certain.

The fix is to delete the name key in both places, which matches the two SetString lines just above each pair. I'm not restructuring the slot compaction. The copy-then-drop-last scheme itself looks fine. A test should add a few friends, remove one that isn't the last, and check that neither "FRIENDS_ID" nor "FRIENDS_NAME" exists at the old last index. It should also check that the moved entry keeps the right name.